The options dialog has a "create analysis data" box and an "overlap" box that depends on it. Nothing currently checks what happens when a user ticks both and then unticks create before pressing OK. The overlap setting should end up off in that case, so it never survives without the analysis data it relies on. Please add coverage that pins this down, and keep the shared settings clean for other tests.

RunDialog loads the system and builds the pages. It finds the panel for Res_DisplayItem and ticks chkCreateAnalysisData and then chkOverlapContAna. On OK it calls ApplyData on every page and then the general apply. It reads IsOverlapContAna from the GeneralSettingCond singleton and resets that flag to false. The existing theory uses this to show that OK applies and cancel leaves the live settings alone. No path ever unticks the create box, so how the dependent overlap setting behaves is not tested.

I'll give RunDialog an optional tUntickCreate argument so the existing theory's calls need no change. When the argument is set, the helper unticks chkCreateAnalysisData after both boxes are ticked. That follows the order a user would actually click in. A new fact runs with OK and untick and asserts that overlap comes back false. Whether the panel clears the overlap box itself or the apply step drops it still needs a look. The test deliberately checks only the applied result, so it holds either way.

The settings live in a process-wide singleton. Unticking through OK probably leaves IsCreateAnalysisData false, so RunDialog now also resets that flag to true, next to the overlap reset. Otherwise, later tests that create analyses would quietly get nothing. On the analysis side I'm adding a check that nothing is made when the flag is off. That means the CreateAnalysis helper must tolerate a missing manager and use LastOrDefault instead of Last. The cancel-plus-untick combination stays untested for now.